The FreeSWITCH gateway plug-in (003) does not build against the PBX framework's Line class. It reads a line's simple state and phone state from the line's state object. It also overrides an assisted-call request on the line. Line offers neither. Line should support these members in the form the plug-in uses them. Lines that do not implement assisted calls should report "not supported", as the other optional requests do.

Today Line's nested LineStateObject holds only State, an enumLineStates that starts as Idle. The gateway code checks base.SimpleState and tracks a phone state (enumPhoneStates) per line, so it needs both on the state object. I expose SimpleState as a read-only alias of State, so the two cannot drift apart. PhoneState gets an internal setter. The companion partial's FireOnPhoneState writes it only when the value differs. I am not adding a separate field that would need syncing. The gateway's feature checks now mask SimpleState with Line.LineState.Open. I still need to confirm that this expression compiles against SimpleState's type, because the two enums differ.

MakeAssistedCall follows the pattern of the neighbouring optional operations, such as LinePickupCall and SetFeature. It is a virtual that throws TelException with Line_Not_Supported, so existing line types behave as before and only the gateway overrides it. The companion file declares Line as partial, so the class declaration here must become partial too. A test should check three things: SimpleState follows State, PhoneState changes only through FireOnPhoneState, and a base line throws Line_Not_Supported on MakeAssistedCall.